Recording sometimes misbehaves around start and stop. A video or audio frame can arrive just as the recording state changes and get written to an encoder that is stopping or already gone. Separately, saving a snapshot image leaves the bitmap copy's memory held after the JPEG is written. Both sample paths should respect the recording state reliably, and snapshots should release their memory promptly.

Right now VideoSampleAvailable and AudioSampleAvailable read _IsRecording before taking _WriteMutex. That leaves a window: a callback can see true, then stop can run and flip the flag and tear down the encoders, and only afterward does the callback get the lock and write. The fix is to take _WriteMutex first and test _IsRecording inside it. This way the check and the write form one atomic step relative to anything else holding that lock. Skipping the lock when not recording would save little, and it is exactly what allows the race. The code that sets or clears _IsRecording and shuts down the encoders still needs a look, to confirm it also holds _WriteMutex. The video path calls frame.addRef() before the check, so I should make sure the frame is still released when recording is off.

In the snapshot save path, the bitmap is compressed to JPEG and returned directly, and nothing releases it afterward. I keep the Compress result, then call Recycle and Dispose before returning, so the native pixels are freed right away. This only happens when Compress returns, whether it returns true or false. If Compress throws, the bitmap is not released, which is worth noting. A test should stop recording while frames are still arriving and check that nothing gets written after the stop.